In the payments page, the boolean that controls whether the COD_DEUDA column appears in the pending-invoices table is named hideFechaColumn. The name points to a date column, so anyone reading or changing the table is misled about which column it hides. The flag should be named after the column it actually controls, and the table should render exactly as it does now.

Right now hideFechaColumn starts as true. It is checked in two places: in the thead, where it gates the COD_DEUDA header, and in the row loop, where it gates the td holding factura.COD_DEUDA. Because it starts true, neither the header nor the cells are rendered. The name suggests a Fecha column, yet nothing in this table is tied to it. That mismatch probably comes from an earlier layout. It also sits close to the Pago initialised with Fecha = DateTime.Now, which makes the confusion worse.

The fix is a plain rename to hideCodDeudaColumn. I change the declaration, both conditions and the explanatory comment. Behaviour stays the same: the default is still true and both checks still use the same flag, so the header and the cells cannot fall out of alignment. I don't split it into two flags or make it a parameter, because nothing needs the column toggled independently yet. The same tidy-up applies elsewhere to names like NuevoMetodo, SomeMethodToCloseModal and MiMetodo. A render check should confirm that COD_DEUDA stays hidden, both in the header and in the rows.